Several process test classes each reach into the process internals by reflection on their own. They read the running step out of ProcessBase, and they look up the backing field of TimerBase's start time so they can play a step's clock forward past a wait that no setting shortens. Each class writes the same private field names again. If one of those names changes, the tests break in several places. The aim is one shared way for the tests to reach the running step and its start time.

Right now the reflection is spread around the test classes. One class has its own CurrentStep helper, which reads ProcessBase's private _CurrentStep field and casts it to TimerBase. Its PlayClockForward looks up "<TimerStartTime>k__BackingField" on TimerBase each time it runs. Another class keeps its own static TimerStartTime FieldInfo, which it appends to the DateTime fields it moves back. A third builds that same FieldInfo inline for S08. A fourth reads _CurrentStep inline in SettleAtOnce before it sets _DT. These are the same two private names repeated in four places. ProcessEvents is already the helper that every one of these test classes uses for statuses, errors and sensor reads, so I'm moving both lookups there. StepStartTime becomes a static FieldInfo that is resolved once. RunningStep(ProcessBase) returns the step as a TimerBase.

I'm exposing the FieldInfo itself rather than a "move the clock back" method. The callers use it in different ways: one sets it directly, and others append it to a list of clock fields they iterate over. A method would not fit those loops. RunningStep can return null before a step starts, and only the loop that speeds up the running step's timer checks for that. SettleAtOnce still handles _DT on its own, because that field belongs to one step. Each caller then switches to the shared members, and the local helper and the static field get deleted. Since behaviour stays the same, the existing tests are the check. It's probably also worth asserting that StepStartTime is not null, so that a renamed property fails clearly instead of causing a null reference later.